The registry helpers in PatchToolLibrary open a chain of keys under HKCU\SOFTWARE and never close them. Every read or write leaves handles open for the life of the process. Writing to a path that doesn't exist also crashes with a NullReferenceException instead of failing cleanly. Every key these helpers open should be released once it is no longer needed, and a missing path on the write side should fail quietly, as it already does on the read side.

FindRegistryKey and CreateRegistryKey both walk the path one segment at a time. Each loop replaces Key with Key.OpenSubKey(...) and drops the previous handle without closing it, as the existing comment says. CreateRegistryKey also never checks for null. A missing segment makes the next iteration call OpenSubKey on null, and the doc comment documents that crash. After that, the write helper calls SetValue and leaves the final key open. The read helper checks IsValueNameFromKey, returns the value string, and also leaves its key open.

My fix is to keep the parent in a local for each step, close it once the child has been opened, and return null as soon as a child comes back null. Since the parent is closed before the null check, nothing leaks on the failure path either, and CreateRegistryKey then matches FindRegistryKey. I'd rather close explicitly in both loops than nest using blocks, because the loop reuses one variable. For the returned key, the writer calls Close after SetValue, and the reader wraps its key in using, so it is disposed on both return paths. The writer apparently already checks for a null Regedit before SetValue, and that returns early with nothing to close. The comments on both helpers need updating. Other callers of these helpers still need a look to confirm none keeps a closed key around. A test should cover a write to a missing path returning false, not throwing, plus a write followed by a read of the same value.